The Gourmet configuration screen declares imports it never uses. Some name areas of the retail back office (consignment reports, the PDV module, the back-office form, ribbon customization), and one still imports Entity.Keys as a namespace. This stops the screen from compiling cleanly where those areas are absent or Keys has changed. Only what the screen really uses should remain.

This file in MibeVio.Outros.GourmetUIs imports Entity.Keys, MibeVio.Actions, MibeVio.RetaguardaForm, DevExpress.Xpf.Ribbon.Customization, MibeVio.ConsignadaUI.ConsignadaReport and MibeVio.ModuloPDV.Util. As far as I can tell, the code below uses none of them. Elsewhere, Entity.Keys is now brought in with `using static Entity.Keys;`, which suggests Keys is now a type and no longer a namespace. If so, a plain `using Entity.Keys;` stops compiling. A separate Gourmet.exe is also being set up. Imports of back-office, consignment and PDV namespaces would probably tie these screens to parts of MibeVio that this program should not need.

In this file I drop those six imports and do not switch Entity.Keys to the static form. Nothing here seems to use a Keys member, and adding an import nothing needs would only keep the link alive. The edge case is a name that one of those namespaces quietly supplied. The build will catch it, and I would then add back a narrow import. Behaviour should not change. The check is that the screen compiles both in MibeVio and in the Gourmet program without the removed references, and that it opens and lists as before.